The data layer's entity classes (Server, ApplicationSchedule, Task, Application and the others) still derive from and are annotated with types in the old System.Data.Objects.DataClasses namespace, which belongs to the Entity Framework that ships inside the .NET Framework. We want the project to run on the standalone Entity Framework package. In that package these types sit under System.Data.Entity.Core, so the current code will not compile or map against it. Every entity and the assembly-level relationship metadata should target the new namespaces. Mapping, change tracking and navigation behaviour should stay the same.

Today the Server entity derives from global::System.Data.Objects.DataClasses.EntityObject. It carries EdmEntityTypeAttribute and EdmScalarPropertyAttribute from that same namespace. Its setters for ServerID, ServerName and IsDisabled pass values through StructuralObject.SetValidValue from there, and ServerName passes false so a null throws. The Applications navigation property returns an EntityCollection of Application. It reaches the RelationshipManager by casting to IEntityWithRelationships, again from System.Data.Objects.DataClasses. The setter only calls InitializeRelatedCollection when the value is not null. All of these names are fully qualified with global::. That means no using directive can redirect them, and each reference has to be rewritten.

The cause is the move to the standalone Entity Framework package. There the ObjectContext-era types moved from System.Data.Objects.DataClasses to System.Data.Entity.Core.Objects.DataClasses, and the metadata types moved to System.Data.Entity.Core.Metadata.Edm. The class and member names stay the same, so each fix is a namespace prefix change. I keep the fully qualified global:: style rather than adding using directives, so this file matches the other entity files and the assembly metadata file. It also means a name in the Data namespace, such as the entity called Task, cannot collide with these references.

I could regenerate everything from the model with a new template, for example the DbContext POCO generator. That would turn EntityObject subclasses into plain classes. It would change change-tracking semantics, the serialization attributes and the partial-method hooks (ServerIDChanging, ServerIDChanged and the rest) that other partial classes probably implement. That is far more disruptive than a namespace move. So I leave the class shape alone: the DataContract, Serializable, DataMember, SoapIgnore and XmlIgnore attributes, the ServerID change guard, and the hand comments all stay.

The edge cases are mostly about consistency. The relationship name "Data.FK_Application_Server" and the role "Application" must still match an EdmRelationshipAttribute registered at assembly level. That attribute must now come from the new namespace too, or the EF runtime will not see it when it scans the assembly. The same goes for EdmSchemaAttribute. If only some entities move, the build either fails or the metadata loader may find a mix of attribute types and ignore part of the model. So every entity file has to move together: Application, ApplicationSchedule, ApplicationExecutionLog, ApplicationExecutionError, Schedule and Task.

Beyond the entities, other places still need a look. The ObjectContext-derived container class probably references ObjectContext, ObjectSet, EntityConnection or MergeOption from old namespaces. Any code that uses EntityKey, ObjectStateManager or EntityState from System.Data needs to be checked. The project must reference the EntityFramework package and drop System.Data.Entity.dll so the two sets of types cannot clash. The config's connection string and provider registration may also need updating for the new provider model. The .edmx code-generation setting should be checked, so the designer does not regenerate the old namespaces over this work.

Tests should show that the model still loads and maps. Open the context and query Server with its Applications loaded, and check the related collection fills through FK_Application_Server. Assign ServerName null and expect it to throw, while an empty string is accepted. Set ServerID to its current value and check that no property-changing notification fires. Set it to a new value and check the Changing and Changed notifications fire in order. A compile-only check across all entity files also catches any leftover System.Data.Objects reference.